At startup, the application's update check is still set up from the user's settings folder and the install directory. It should instead ask the application's published address which version is available, so that users hear about new releases. This must keep the existing conditions about when the check runs.

At startup the window builds an `AktualizacjaAplikacji` from itself, `WzoryDrukowUstawienia.Ustawienia.KatalogUstawieniaUzytkownika` and `AppDomain.CurrentDomain.BaseDirectory`, then calls `SprawdzAktualizacje`. This only happens when `Restartuj` is false, `AktualizacjaNiedostepna()` returns false, and the registry flag `FlagaDomyslnieWlaczona` is on. The update component now appears to take the application address and the version-info address, and to expose `SprawdzDostepnaWersje` for the check. The local-path form no longer fits it. I will get both addresses from `UstawieniaProgram` in `BraneTorCloudStorage.Windows`, which needs a new using, rather than build them in this window.

I leave the guard and the surrounding catch as they are, so an unreachable server should still not break startup. The other windows need matching renames against the updated libraries. A test should confirm the check runs only under the same three conditions and that it is handed the two addresses from `UstawieniaProgram`.